The connector tests each spin up their own TCP listener on a loopback ephemeral port. Each test then wraps its whole body in a try/finally that exists only to stop that listener. The setup and teardown are duplicated. The indentation hides what each test is actually checking. Anyone adding another connector test has to copy the same scaffolding and remember the cleanup. I want the listener lifecycle handled once for the whole test class, with each test body reading as a flat sequence of arrange, act and assert. Test behaviour should stay exactly as it is.

Today each test in ProtobufConnectorTests creates a TcpListener on IPAddress.Loopback with port 0 and calls Start. It then runs its body inside try and calls listener.Stop in finally. The static Connect helper takes that listener as a parameter, and the tests use it to obtain a ProtobufConnector and the accepted peer TcpClient. So every test carries about ten lines of identical ceremony and an extra level of nesting. The real assertions sit buried under it. In SendMessageWritesLengthNameAndBody those are the length, name-length, name and body reads. In ReceivedFramesAreRaisedOnlyForKnownNames they are the split-write and filtering checks.

xUnit already has a per-test lifecycle for this. It builds a new instance of the test class for every Fact, and if the class implements IDisposable it calls Dispose after the test finishes. That makes the constructor and Dispose a natural home for the listener. I'll make the listener a readonly field initialised to a new TcpListener on loopback port 0. The constructor will call Start and Dispose will call Stop. Connect then stops being static, drops its parameter, and uses the field. The try/finally blocks disappear, and the test bodies unindent without any change in content.

I considered a class fixture, IClassFixture, that would share one listener across tests. I'm rejecting it. Tests would then share accept queues, and a leftover pending connection from one test could be picked up by another. Per-instance setup keeps each test isolated, which is what the current code effectively does. It also keeps Connect simple. I'm also not going the other way and making a helper that returns a listener. It would still need try/finally in every test, which is the very thing I want gone.

On edge cases, the cleanup guarantee stays the same. Dispose runs even when a test assertion throws, just as the finally did. The connector.Disconnect and peer.Close calls at the end of each test remain as they are now, after the assertions. So on failure, those two are still skipped, exactly as today. Only the listener is guaranteed to stop, and that matches current behaviour. Port 0 still gives each instance its own ephemeral port, so parallel runs are no less safe than before. Connect still needs the listener's LocalEndpoint for the port. I should confirm its body reads listener rather than something now shadowed, and since the field has the same name as the old parameter, it will.

Even before the try/finally goes, System.Threading is not used in this class. I should check the rest of the file, for example whatever class sits above ProtobufConnectorTests, for any remaining use of that namespace before I drop the using. Frame and ReadExactly stay static because they don't touch the listener. No other file should need to change, since these tests only exercise ProtobufConnector's public surface.

This is a refactor of test scaffolding, so the two existing tests are the guard. They should still pin the length-prefixed framing, where the name comes after the length and name length and the body parses back to an equal TrainFinishReq. They should also pin that frames with unknown names are dropped while a frame split across writes still arrives. If both pass unchanged after the move, the lifecycle change is sound.